The multiblend formula initialization no longer fits the reworked helpers it calls. The visualize step, the production-properties helper, the rounded-weight calculation and the analysis calculation have new signatures and new meanings for their options, and these call sites still use the old ones. Separately, the base price per unit is worked out wrongly: the value already shown in the unit system seems to be passed through the unit conversion again instead of simply being rounded to whole units. Initialization should compile against the current helpers, keep its intended behaviour and produce the correct whole-unit base price.

Two blocks in this helper initialize main formulas. Each calls VisualizeAllData, then runs a FormulaDataCalculateProductionPropertiesHelper per formula to get rounded weights. The second block then calls CalculateAnalysis. All of these still pass the old parameters: dimensionFormulaRelatedData, onlyVisualizeMainFormulaWithIncludedRecipes, visualizeUnits, visualizeNutrientsConstraints and visualizeCosts for the visualize call; currentFormula and intermediateFormula for the helper; a calculateIntermediateFormulaValues flag on CalculateRoundedWeights and on CalculateAnalysis. The helpers have been reworked, so these calls need to follow.

For the visualize calls I keep each block's intent. The first block only needs amounts: calculateVisualAmounts is true and the nutrient-constraint and reference-value flags are false. The second block still wants everything it wanted before, so calculateVisualNutrientConstraints and calculateVisualReferenceValues are true. The old onlyVisualizeMainFormulaWithIncludedRecipes was false in both blocks, and I set calculateAnalysisDisplayValues to false in both. I treat the new flags as the nearest successors of the old ones, but I can't prove the meanings match one to one, especially costs versus reference values. I should read VisualizeAllData once more before I settle on them. The related-data argument is only renamed to formulaRelatedData, and the same dimension data still goes into it.

The production-properties helper now takes mainFormula and formula. I pass the same FormulaData to both, the same way currentFormula and intermediateFormula both got it before. CalculateRoundedWeights no longer takes an argument. The old calls passed calculateIntermediateFormulaValues as false, so dropping it should not change what these sites compute, though I should confirm the parameterless version doesn't now include intermediate values by default. CalculateAnalysis now takes mainFormulas instead of formulasToCalculate, and useHistoricalAnalysis instead of calculateIntermediateFormulaValues. Here false means the analysis comes from the compositions. The comment above it talks about intermediate formula values compared with the rounded weights, which no longer fits, so I rewrite it to say the analysis is calculated from the compositions and not taken from historical analyses.

The price part is a real bug. The code first converts 1 from base into the unit system. Then, meaning only to drop the fraction, it calls ConvertValueFromBaseToUnitSystem again on the already-converted value with decimals: 0. That probably applies the conversion twice. With the comment's example, where 1 in base shows as 1000.4, the result would be far off instead of 1000. The fix is to round the already-converted value with Math.Round to zero decimals. I'd rather do that than add a rounding-only mode to the converter, since only a plain rounding is needed here.

There are edge cases. Math.Round uses banker's rounding by default, so a value ending in exactly .5 goes to the even neighbour. I should check whether that matches how the converter rounded with decimals: 0, and pass an explicit midpoint mode if it doesn't. The value is still forced with `!.Value`, so a converter returning null throws here, as the old `!.Value` did. Factors of 1 or values already whole stay unchanged.

Tests should pin down three things. First, a unit system whose price factor is not whole gives a base price per unit equal to the rounded single conversion, not a double conversion. Second, the first initialization path produces visual amounts but no nutrient-constraint or reference visual values. Third, the full path produces all of them plus an analysis computed from the composition rather than from history. A check that the rounded weights are the same as before for a simple multiblend would catch any drift from the changed CalculateRoundedWeights.